The control center's Directory button does nothing: clicking it should open the directory as a docked work pane. That pane also needs to work at all. Its skill and discipline lists must be filled, including off Windows where %LocalAppData% is not set. And the user's contacts must stay current when the directory adds or removes someone.

Today the client start-up loads agencies, locations and contacts, but it never prepares anything for the directory. The directory keeps its files under %LocalAppData%. Only Windows sets that variable, so elsewhere the path probably resolves wrongly. Nothing generates the skill and discipline lists either, so the pane's lists would come up empty. Contacts are also fetched once and never again when ContactList reports an add or a remove.

So in the session set-up I set LocalAppData from Environment.SpecialFolder.LocalApplicationData, but only when it is null, which leaves a real Windows value alone. After loading the rest of the start data I call DirectoryFileManager's GenerateDirectoryFiles. I also hook AddContactTrigger and RemoveContactTrigger to rerun tasks.GetContacts(true). Refetching is simpler than patching the contact list by hand, and it matches how start-up already loads it.

Elsewhere, the work-pane manager needs a Directory entry that creates frmDirectory. The directory test helper StartAsAfterSignIn must become public. A test should sign in as jsmith, click the Directory button, and check that the active pane is a visible, docked frmDirectory.